When an RF64 file has its extensible fmt chunk somewhere other than the usual place, for example after a LIST chunk, the parsed chunk still reports start 56 and size 40. Chunk positions should match where the fmt chunk actually sits in the file, so tools can locate it correctly.

Right now the `ExtendedFormatChunk` constructor throws away its `start` and `size` arguments and always hands 56 and 40 to the base class. That hides two problems. First, a reader that passes the real offset still gets 56. Second, the RF64 branch of the writer passes 48 and 36, and nobody notices because those values are never used. The constructor has to forward what it is given. I'm not keeping a fixed layout in the type, because a reader has to report offsets it actually finds.

Once the arguments are honoured, the writer's values become visible, and they're wrong. 48 is where the chunk header starts, not the body. 36 doesn't match the 40-byte body, which includes the 22-byte extension. `DataChunk` is built with 104, which is probably the body offset (96 plus an 8-byte header). So I'll pass 56 and 40 to match that convention and reword the comment to match. The same constructor reports a bad bit rate under `nameof(ValidBitRate)`; it should name the parameter `validBitRate` instead.

A test should insert a LIST chunk ahead of the fmt chunk in a written RF64 file and check that it reads back with start 70 and size 40. Freshly written RF64 files should still round-trip.